Weapon and emitter scripts look up a character's weapon stats with bare integers such as `owner.characters[9]` or `[17]`. Nobody can tell which character is meant, and a reordered roster would quietly break the lookups. The lookups should name the character they read.

In WeaponEmitter's switch on emitterType, DAMAGE is read from owner.characters at index 9 for ZombiePuke, 2 for MageElectricity and 1 for Shotgun. The same pattern runs through the other weapon scripts, such as the Yeti frost code at 17 and the Knight arrows at 0. The numbers only work because they line up with the order of PlayerType.CharacterType. I'll index with a cast of that enum instead, using Zombie, Mage and Gnome here. FrostBreath already passes PlayerType.CharacterType.Yeti to AttackInfo, so the enum is the existing way of naming characters. A separate set of named constants would just duplicate it.

This is only correct if each enum member's integer value equals the old literal. That needs a look at the enum definition, especially for Gnome (1), Zombie (9) and Mage (2). WeaponTable.PUSHBACK is indexed the same way and has to match as well. Other hard-coded indices elsewhere probably want the same treatment. A test should confirm that each weapon still reads the same stats it did before.